Re-saving a claim or a claim reason currently deletes all of its child rows (claim lines, reason subcategories) and inserts them again, so every line gets a new id on each save. Existing lines should keep their identity and be updated in place, with only genuinely new lines inserted. Separately, when a dealer uploads a table of part numbers for a claim, lower- or mixed-case part numbers are not matched and are wrongly reported as not found. That lookup should ignore case, and the not-found message should list only the numbers that really have no match.

Today `insertClaim` saves the header, builds `CLAIMNO` from `CLAIM_ID`, saves again, and then runs an `ExecuteDelete` over every `ClaimDtlMaster` row with that `CLAIM_ID`. It then resets each incoming line's `CLAIMDTL_ID` to 0 before saving it, which forces an insert. The claim reason save does the same with `ClaimReasonSubcategoryMaster`: it deletes every row for the `CLAIMREASON_ID` and re-inserts the list with `CLAIMREASONSUBCATEGORY_ID` zeroed. The result is that a line edited in the UI comes back with a different id after every save.

The fix is to stop wiping the children and stop zeroing their ids. Each incoming line only needs its parent key set before `_context.Save`. A line that already carries an id then updates its row, and a line with id 0 probably inserts. That matches how I want collection details to behave, so `insertCollection` drops its delete and id reset in the same way. The catch is that a line the caller leaves out of the list is no longer removed from the table. I need to check whether any caller sends a shortened list to mean "delete these", rather than assume it doesn't. While touching `insertClaim` I'll work through a local `claim` variable. That is purely cosmetic.

For `GetClaimDtlByPartTable`, the raw SQL matches with `PARTNUMBER = value` against `json_each(@p0)`, and that comparison is case-sensitive. The old code serialized the part numbers exactly as typed and uppercased only afterwards, when comparing against the rows it found. So "bolt" never matched a stored "BOLT", and it ended up in `ErrorMsg` even though the part exists. I'll uppercase the numbers when reading them from `parttbl`, so the query receives uppercase values. This probably assumes part numbers are stored uppercase, which I should confirm against how `PartMaster` rows are written. I could put a case-insensitive collation into the SQL instead, but then the match would depend on the query text. Normalizing the input keeps it simple. `ErrorMsg` then becomes `numbers.Except` the uppercased `PARTNUMBER` values returned. `Except` also deduplicates, so a number that appears twice in the upload is listed once. A null cell in the `PARTNUMBER` column will now throw on `ToUpper`, so I need to look at whether the upload validates that column first. I'm also dropping `PARTNAME` from the selected columns. I should check the callers of this DataSet to make sure none of them reads that column.

Two query methods get tidied at the same time. `GetAllClaimReasonByPart` has an intermediate `families` query that maps a null `PARTFAMILY_ID` to 0. I'll replace it with an `Any` over `PartMaster` matched on `PARTFAMILY_ID` directly. The subcategory lookup replaces its `join ... select` comprehension with `Where(... Any(...))` over dealer or prospect masters. Both forms feed a `Contains`, so duplicates from the join never mattered. The change is about reading the query in one style, not about results. One detail: a part with a null family used to map to 0 and could in principle match a family with id 0. With the direct comparison it matches none.

Other pieces move alongside. The pending-amount calculation and the `[NotMapped] PENDINGAMOUNT` property on the invoice header are going away, along with the grouping of collection details by invoice number. I'll need to build and look for remaining references.

Tests should pin down four things. Re-saving a claim with lines that carry their existing ids keeps those ids and the row count. A lower-case part number in the upload table matches an uppercase `PartMaster` row and is absent from `ErrorMsg`. A truly unknown number appears in `ErrorMsg` exactly once, even if it is duplicated in the input. The claim-reason-by-part lookup still returns reasons through the part's family subcategory.